When the saved language differs from the system default, the NICOLA input method's thumb-shift keys are named in the default language rather than the saved one. They should appear in the user's chosen language from the first screen of a fresh start, so the input method names match the rest of the UI.

Today ReadConfig initializes InputMethodFactory together with the word source and keyboard factories, before the Language setting has been read. The input method filters take their key names from the language in force when they are built. So in a new process whose saved language is Japanese but whose defaults lead to English, NICOLA's thumb shifts end up with English names and keep them. The fix is to run InputMethodFactory.Init right after Language is assigned. The choices that name input methods are read later, so they still find them. Moving every factory init below Language is not needed, because only the input methods carry localized key names.

The test needs to act like a fresh process. It sets the config language to English and clears InputMethodFactory.InputMethods. It then starts a game that reads the saved Japanese setting, opens single play, picks NICOLA, and checks that the description contains 左親指シフト. At the end it goes back and resets the preference to English for later tests.